Several strings in the grid's French localizer show text that does not match what the control means. "Last month" reads "La semaine dernière". The month list's "all" entry reads "Aucun". The bitwise shift shows "Est nul", xor shows "Non", and negation shows "+". The column menu items talk about a "ligne" instead of a "colonne". Group row headers are a single blank space, so users cannot tell which column or value a group belongs to. French users should see wording that matches each action, and group headers that name the column and the value.

Today the localizer's AddString calls give several GridStringId keys texts that contradict them, and comments next to those calls explain the mismatch without fixing it. RangeDateTimeLastMonth says "La semaine dernière". FunctionMonthListAll reuses "Aucun" from the None summary items. TextBitwiseSift is "Est nul", TextBitwiseXOr is "Non", and TextNegation is "+". MenuColumnRemove, MenuColumnEdit and their descriptions use "ligne". GroupRowDisplayTextFormat is a single space, so it has no placeholders and group rows show blank. The cause is the same in every case: the text was chosen for the wrong meaning, or copied from a neighbouring entry. The grid shows each text exactly as set, so the user sees the wrong words.

My fix is to give each key its proper French text and drop the comments that defended the mismatches. The new texts are "Le mois dernier", "Tous", "Décalage", "Ou exclusif", "-" for negation, and "colonne" wording for the column menu and descriptions. Some of these comments seem to suggest keeping texts in sync with other entries, such as "Aucun" matching the None summary items. I do not want that: sharing a word only makes sense when the meanings match, and here they do not.

For GroupRowDisplayTextFormat I use "{0} : {1}", where {0} is the grouped column's caption and {1} is the group's value. I'll leave a short comment saying so. The colon with spaces on both sides follows French typography. I should check how the grid fills this format, probably with string.Format. If it passes more arguments than these two, extra unused ones are harmless. A stray brace would throw, though, so I must keep the braces exact.

Other entries carry the same kind of note and I leave them alone for now. One is RangeDateTimeNextSevenDays, described as meaning next week. Another is the semicolon-separated label string, whose comment warns that separator positions matter. I will not touch any semicolons. FunctionNotUsedDateTimeNow stays as it is, still matching RangeDateTimeNow with "Maintenant". The summary "Aucun" entries also stay.

Alongside this, the parameter data access is being tightened. The batch save now holds the lock on Data.Connection while the transaction runs. A failed row rolls back the whole batch and the error is rethrown. GetListPlageHoraireContact now returns an empty list when the setting's Valeur is null, instead of throwing. None of that affects the localizer strings, but it ships together.

A test should build the localizer and check that each changed GridStringId returns its new text. For GroupRowDisplayTextFormat, it should also apply string.Format with a sample caption and value and expect "Caption : Value". That check pins down the placeholder order and the French spacing. It would also help to assert that no column-menu string contains "ligne". A check on the count of semicolon-separated slots in the multi-label string would guard against someone changing its layout by accident.